The remote upgrade routine for hotel rooms is out of step with the shared code it relies on. It still clears the E54D receive queue, queues the 0xF82A command, looks up a room's SSL gateway connection, and checks device types for the hotel P2P special upgrade and mini sensors by names the shared classes have moved away from. Bring the routine back in line with the current shared names so it builds and behaves as before: the same retries, connection checks and device-type branching, with no change in what a user sees during an upgrade.

Today the routine works in a simple way. At L0 it clears UDPReceive.receiveQueueForE54D. It then queues 0xF82A six times for the target subnet and device, at the given IP and port, through CsConst.mySends.AddBufToSndList6. After that it waits while the room's entry in iPAddressAnd15FEs is still waiting for 15FE. Before working over SSL, it finds the room's connection in CsConst.mySSLConnectObjs by matching sQueryIP against tmpRoom.sIp. It reconnects with PTPConnectionWithSSL when no entry exists, the client is null, or the client is not connected. It then loops until that connection is usable, and jumps back to L0 while tt is below 2. From the reply it reads the device type from bytes 19 and 20. It sets isHKGWSpecialUpgrade when the type is in IPmoduleDeviceTypeList.IPModuleOnlyWithLocalAndP2PHotel, and it only reads the hardware string when the type is not in MiniSenserDeviceTypeList.SensorsDeviceTypeList.

The need comes from the shared code moving around this file. The related room entry now keeps arayNeedUpgradeDevices as a list of DeviceCommon.DeviceBasic rather than DeviceCommon, so the data model is being reshaped. Along with that, the names this routine uses for the E54D queue, the send helper, the SSL gateway address field and the device-type lists are probably gone or renamed. This file has to follow. Each of these needs a look against the current definitions so I can confirm the meaning is really the same and not only the name.

The fix is a straight substitution, and I keep the control flow exactly as it is. The queue becomes UDPReceive.CMD_E54DQueue. The six sends go through HDLUDP.AddBufToSndListWithIPAndPot with the same arguments: null payload, 0xF82A, bytSubnetID, bytDeviceID, false, sIp and intPort. Every connection lookup matches strCurrentSSLGatewayIpAddress instead of sQueryIP. The device-type checks use GatewayDeviceTypeList.IPModuleWithHotelP2P and Sensor_MiniDeviceTypeList.RENVETOMiniSenserDeviceTypeList. I could cache the Find result in a local, since the same lookup runs up to three times per condition. I also could tidy the goto-based retries. I am not doing either here. Keeping the diff to names makes it easy to check that behaviour is untouched, and the repeated Find calls already behave the same under the new field name.

The edge cases are about meaning, not syntax. strCurrentSSLGatewayIpAddress has to hold the same address that sQueryIP held. If it is filled in at a different moment, the null check could keep sending the routine back to PTPConnectionWithSSL, or let it use a stale connection. The new send helper must still direct the packet to sIp and intPort rather than a default target, because HDLUDP.ConstPort is switched to 6006 elsewhere in this same flow. The renamed lists need to contain the same device types. If IPModuleWithHotelP2P is wider or narrower than the old list, isHKGWSpecialUpgrade will flip for some gateways. If the mini sensor list differs, some devices will skip or gain the hardware-string read.

Other code probably needs the same treatment. Anything that fills or reads arayNeedUpgradeDevices must now work with DeviceCommon.DeviceBasic. Any other caller of the old queue, sender, field or list names needs updating too. I will search the project for those names rather than assume this file is the only one.

A test should pin down four things. First, one pass through L0 clears the E54D queue, and one pass through L0 or L14 queues exactly six 0xF82A sends to the given IP and port. Second, a missing, null or disconnected SSL entry for tmpRoom.sIp triggers PTPConnectionWithSSL, and the retry stops once tt reaches 2. Third, a device type from the hotel P2P list sets isHKGWSpecialUpgrade and others do not. Fourth, mini sensor types bypass the hardware-string branch.